The tender-file editor's code reads badly in a few places, and that makes it harder to maintain. Both file-open dialogs use the variable name fundsOfiles, which is unclear. A tree-navigation helper calls its target node firstNode even when it selects any child. The progress simulation method is called Foo. The code also calls ToString() on values that are already strings, such as FileName and Text. I want names that describe what each thing holds or does, and I want the pointless conversions gone. Behaviour must not change at all. The cleanup should stay consistent with the matching tidy-up in the neighbouring forms.

Two methods open a file dialog: the one that imports a tender or prequalification file (filter *.gzbwj;*.gyswj) and openProject (filter *.可编辑投标文件). Both build an OpenFileDialog held in a local called fundsOfiles. Then they read fundsOfiles.FileName.ToString() into fodFileName or edtFileZip. FileName is already a string, so the ToString() does nothing except mislead a reader. The local names give no hint of their purpose either. I'll rename the dialog to fileDialog and the chosen path to fileName, and drop the ToString(). The value passed to qzzfXml is the same string as before, and so is the value stored in edtFileZip.

The tree-stepping code takes uiTreeView_tbwj.Nodes[0].Nodes[zbwjCurOrd], selects it, and passes it to selectTbwjTree. Calling it firstNode is wrong, because zbwjCurOrd moves forward and back. I'll call it node. The comment above it warns that stepping past the first or last child throws, because nothing checks bounds before indexing. Renaming does not touch that, and adding a bounds check would be a behaviour change beyond this cleanup, so I'll keep it out. Foo, documented as 模拟耗时操作 (simulate a time-consuming operation), loops i from 1 to 100. I'll rename it SimulateProgress. Every caller of Foo has to move to the new name, probably a thread start or task delegate somewhere in this form, so I need to search for all references before building. Any designer-wired handler names should stay untouched.

The same pattern shows up elsewhere. In two other files, .Text.ToString() on list-view subitems, FileName.ToString(), a counter-style name i used for a percentage, and the odd casing tBwjzc all get the same treatment in those files. Keeping the naming consistent across them matters more than any single rename. The stated rule is that these edits change names and redundant conversions only, nothing the program does.

Since behaviour should be identical, the main test is that the project compiles with no dangling reference to Foo or fundsOfiles. Beyond that, a manual check should confirm four things: importing a tender file still parses it and names the archive after the section number; opening a project still unpacks it into a new timestamped temp folder; next and previous still select the right tree node; and the progress simulation still runs from 1 to 100.